Reusing one medical history table instance across several fills gives wrong results. Fill by primary key keeps parameters left over from an earlier fill. The join-based fill also leaves its join query as the instance's select text, so later fills keep using it. Each fill should start clean.

FillByPk adds its primary key parameter with AddSelectParameter and sets SelectWhereText. It never clears what an earlier fill put there, so stale parameters ride along with the new WHERE clause. The other fills already clear first. The fix is to call ClearSelectParameters at the start, as they do. The join fill has the same kind of problem: it builds a custom query into SelectCommandText, calls Fill, and leaves that query in place for every later fill on the instance.

For the join fill I put the saved plain select, _selectCommandText, back after Fill. I do this in a finally block so it is restored even if Fill throws. Saving the old value locally would also work, but _selectCommandText appears to be the canonical table select, so restoring to it is simpler. That still needs a look. Tests should run the join fill and then FillByPk on one instance, check that FillByPk uses the plain select, and check that it carries only its own parameter.